The striker's facing comes from whatever rotation the model happens to have when it wakes. If a batsman spawns turned another way, for example as the non-striker, it takes that wrong facing to the crease.

The hit timing windows also get rebuilt every time a shot is picked. A choice made during a delivery can then shift the timing the player is aiming for.

Shot animations fire a hit-frame event that nothing on the batsman receives, so the ball never learns that the bat has reached it.

Wanted: the striker always faces down the pitch toward the bowler, timing windows are set only when regions are set up, and the hit-frame event reaches the ball.

Right now `m_StrikerRotation` starts as identity and `Awake` overwrites it with `transform.rotation`. That assumes the model is always spawned facing the bowler. Nothing enforces that assumption. A batsman created in another pose keeps the wrong striker rotation for the rest of the match. I'd rather state the facing directly: `Quaternion.Euler(0, 180, 0)`, with a comment saying the striker faces down the pitch. Then `Awake` has no job left and can go. I still need to check whether a base class defines its own `Awake` that this one was hiding, and whether anything depended on this capture happening.

`SelectShot` currently does two jobs. It picks `m_currentShotData` and the contact point, and it also calls `CHitRegionInUse.Instance.SetAllRegions` with the perfect-region element and `Ability`. It is called with -1 from the branch guarded by `a_bSetRegions`, and it takes a region argument, so other callers probably pass a real region later. Each of those calls rebuilds the timing windows. The fix is to keep `SelectShot` to choosing the shot and its contact point. The `SetAllRegions` call moves to right after `SelectShot(-1)` inside the `a_bSetRegions` branch. The null check on `GetPerfectRegionElement()` comes along with it, so a missing perfect element still skips the region setup. The doc comment on `SelectShot` should then stop claiming that the timing regions follow the shot. Windows set during setup will stay fixed when a later selection swaps `m_currentShotData`. I think that is right, but the callers that pass a region still need a look to confirm none of them relied on the refresh.

For the hit frame, I'll add a public `AnimEventBallInBatZone` on the batsman. It forwards to `CObjectBehaviourSingleton<CBallModuleHandler>.Instance.BallInBatZone()`. The event name must match what the clips fire, so that needs a check against the animation data.

The test host needs a little support. `batting.TweakValuesForTiming` is set to a zeroed array of four entries, meaning no cut to early-shot timing in any quarter of the early window. That keeps timing assertions from depending on tuning values. Tests should pin down four things. The striker rotation is 180° about Y no matter how the object spawned. Setting regions calls `SetAllRegions` once with the selected shot. A later `SelectShot` with a region leaves the regions untouched. The animation event reaches `BallInBatZone`.